The menu tests check that the main menu appears after boot. They do not check that pausing the app ends the analytics session. Nothing checks that the shipped example host script, run through the command-line entry point, reaches the first level in Robbery mode. Both paths need test coverage so regressions show up.

The boot test in MenuScreenTests waits for the menu music and checks that "newgame" shows, then calls NoErrors. It never pauses the host, so a missing FlurryEndSession call on pause would go unnoticed. I'll pause the host right after the menu appears and assert that one of activity.FlurryCalls starts with "FlurryEndSession". I'm checking the prefix rather than the exact string because any arguments in the call are probably not stable.

For the example script, I want to go through Program.Main itself, not a helper, so the argument parsing is covered too. That parsing now rejects a value flag that has nothing after it. I pass "--prefs" with Host.PrefsFile so the test stays isolated. I find the example file from the test's own location with CallerFilePath, going up one directory from the test file's folder and then into host/example.txt. That way the test doesn't depend on the working directory. The test should pin a return code of 0, the scene Location1, and Game.gameMode equal to Robbery.